The cutting and shrinking code in the gravUp behaviour is hard to read. When an object is cut, the spawned container is held in a variable called obj2 and the collected part scripts in one called particlesScr. Neither name says what it holds, and the second suggests particles rather than cut pieces. The shrink routine is also verbose: it reads and writes the whole scale three times to lower each axis. Please tidy both spots so they read clearly. Behaviour must stay exactly the same: pieces still fly apart from the same point, and objects still shrink at the same rate and stop at the same moment.

When cuttedParts is set, the cut branch instantiates that prefab at the object's position and rotation. It copies the local scale unless dontFitScale is true. It then gathers the gravUp component of every child into a UnityScript array, detaches the children, gives each one the container's position as explodePos, and destroys both the container and this object. The logic is fine. The names are the problem: obj2 hides that it is the cut-parts container, and particlesScr hides that it holds per-part gravUp scripts. I'll rename them to parts and partScripts, and rename every use of each so nothing still refers to the old names. I'll leave the loop variable particle as it is. The comment about detaching before destroying stays, and it reads better with the new names.

In the shrink coroutine, each pass of the while loop (bounded by i < 100) lowers x, y and z by normalScale / 2. It does this through three separate rounds: compute a value from the current localScale, copy localScale into a local, set one component, and assign it back. Each round reads the scale the previous one just wrote and only changes its own axis, so the result is the same as reading localScale once, subtracting from all three components, and assigning once. I'll write it that way and drop the single-use num2, num4 and num6 temporaries. The yield of WaitForSeconds(0.01f) and the later check that localScale.x is still at or above 0 stay as they are.

Neither change should alter behaviour. A test should pin that down. For the cut path, each detached part should get explodePos equal to the container's spawn position, and the container and original should both be destroyed. For shrinking, an object should lose normalScale / 2 on every axis per step and end at the same step count as before.